In GameUIManager, the no-internet popup depth constant carries a member-field-style name (m_ prefix, lower case), unlike sibling constants such as INTERFACE_LAYER. That makes it read like mutable state. It should follow the upper-case constant convention, with the popup's behaviour and placement unchanged.

GameUIManager declares `m_no_internet_popup_depth` as a private const float of -9f, right beside `INTERFACE_LAYER`, which already uses upper-case naming. The `m_` prefix is what the class uses for instance fields, such as `m_no_internet_connection_popup_instance`. So a reader of the popup code sees the depth used in the localPosition z-component and may think it is set elsewhere. This is part of a wider naming cleanup: elsewhere, a misspelled local in ShopItemGeneric's `instantiate_object` is being corrected in the same pass.

I'll rename it to `NO_INTERNET_POPUP_DEPTH` to match the existing constant style, rather than turning it into a serialized field or inlining -9f. Either of those would change configurability or lose the doc comment. The value stays -9f, and the popup keeps its placement in front of the UI logo. Because the const is private, the only use to update in this class is the popup instantiation. I should still search the project for any remaining reference to the old name. No behavioural test is needed beyond the project compiling.